The private expression parser nested in this controls namespace keeps its input string and its current read position in two fields named with single letters. Every scanning routine and every error message refers to them, and the terse names make it hard to tell at a glance what is the text and what is the cursor, which slows review and invites mistakes in future edits. The fields should get descriptive names that say what they hold. Parsing results, exceptions and message wording must stay exactly as they are.

The nested Parser class holds two pieces of state: a readonly string set in the constructor, which is the expression being parsed, and an int that marks how far scanning has got. They are called _S and _I. Parse calls Ternary, skips trailing whitespace, and throws a FormatException quoting the rest of the input if the position is not at the end. Skip moves the position past whitespace. Eat compares a token ordinally at the position and refuses a one-character token from "&|=<>" when the next character repeats it or is '='. Expect wraps Eat. The number literal branch and Name read the same two fields, and Function's fallback throw reads the string.

Nothing is broken in behaviour. The trouble is readability. Conditions such as _S[_I + 1] == token[0] look like index arithmetic on two unrelated arrays unless you already know the class. I want the names to carry their meaning, so I am renaming _S to _Text and _I to _Pos. I keep the leading underscore and capital letter, since that seems to be the field style here.

I could instead wrap the cursor in small helpers like Peek or AtEnd and remove most direct indexing. That would change the structure of Eat, Name and the number branch, and it makes it harder to confirm the result is equivalent. A plain rename keeps every comparison, bound and substring call as it is, so a reviewer only has to check that each replacement maps one-to-one. I am leaving the constructor parameter s alone. It is only read once and is not the source of the confusion.

The main risk is missing a use. The class runs from Parse through a chain of precedence methods down to the primary-expression code. Several of those methods probably read the fields too, for example when scanning operators or identifiers. I need to search the whole class and not only the routines I have in mind. A leftover _S or _I fails to compile, so the build catches any miss. Still, I want no stray name left in a comment or a message string. The exception texts are built by concatenating the input, as in "Unexpected '…' in …", "'…' expected in …", "Name expected in …" and "Unknown function … in …". Only the variable references change, so the literal wording stays exactly the same.

The fields are private to a private nested class, so nothing outside the class can refer to them. I do not expect changes anywhere else. It is still worth a quick search of the project for the old names in case some reflection or debugging helper looks fields up by string, although that seems unlikely.

A test should pin down that behaviour is identical after the rename. Good cases are a set of expressions whose evaluated values are known, including hex literals with a 0x prefix, numbers with suffixes like u, L or f, and function calls such as Math.Floor. The test should also check that && and <= are not split by Eat. On the error side it should check that trailing garbage, a missing ')', an empty name and an unknown function each throw FormatException with the same message text as before, including the quoted input string.